If the first database setup fails partway, the retry that is supposed to clean up the half-built state stops at the first table that was never created. The later tables and the apache database are left behind, so setup stays stuck until someone clears it by hand. Deleting the database should work no matter which tables exist. Separately, the rewritten App.Config should be fully written and released once the save reports success.

DeleteDb runs a plain DROP TABLE for access, error, monthly and weekly. Then it runs DELETE FROM options, DROP TABLE options and DROP DATABASE apache. Each call goes through MySqlHelper.ExecuteNonQuery, so a missing table throws a MySqlException. That happens exactly when an earlier setup died before creating every table. The exception stops the method, the remaining drops never run, and the database survives. The next retry then hits the same leftovers.

For the drops I switch to DROP TABLE IF EXISTS, which lets MySQL skip a missing table without my checking the schema first. DELETE FROM has no such form, and I still want the rows cleared before options is dropped, as the existing comment says. So I wrap that one statement in a try and catch only MySqlException, treating it as "options was never created". Catching Exception broadly would hide unrelated faults. After that, DROP TABLE IF EXISTS options and DROP DATABASE apache always run. I keep DROP DATABASE apache without IF EXISTS. A missing database probably still needs to surface as an error, though the callers deserve a look.

In the config save, the XmlTextWriter that writes App.Config is never closed before the method returns true. The buffered output may not reach disk, and the file handle stays open. Closing the writer after WriteTo fixes both.

A test should create only some of the tables, call the delete path, and check that the apache database is gone. It should also reload App.Config right after saving and read back the written value.